The edit-page setup in ManagerForm creates a local alias, `main`, for the `editMain` field, then uses it only for the final layout calls. The alias adds nothing and hides which control is being assembled. Remove it so the code refers to the field directly, with identical behaviour.

While building the edit page, the method assigns `var main = editMain;` before making the header panel. Later the alias appears in just two places: adding the header to it and adding it to `editPage`. Since `main` and `editMain` are always the same reference, the alias only makes the reader check that nothing else was meant. I would rather drop it and write `editMain.Controls.Add(header)` and `editPage.Controls.Add(editMain)` at those two spots. I considered keeping a local name for brevity, but with two uses it buys nothing. A short local also reads like a separate control, while the field name makes clear this is the persistent scroller the rest of the form uses.

The add order stays the same: header into editMain, then editMain into editPage, then side into editPage. So docking and z-order are unchanged. Before deleting the declaration, I need to confirm that nothing between it and those calls still refers to `main`, or the build will break. No test should change. A quick visual check that the edit page lays out as before is enough.